After the game-start animation, the player never switches to the in-play state, so input is ignored. The game should let the player start moving once the start animation finishes, and tests should set up play only after that point, so behaviour during normal play is exercised.

In PlayerScript.Update, while mode is "gamestartanimation", the script waits for the PlayerEmpty animation "LvlClear6" to stop playing before setting mode to "inplay". The animation that actually runs at game start is "GameStart", so the check watches the wrong clip. Whether mode ever flips, and when, depends on a clip unrelated to the start sequence. The fix is to check "GameStart" instead. The state machine stays as it is.

On the test side, Play() currently loads GameScene and runs a single empty frame. That leaves the player mid-animation. I'll loop Example.Do("") until PlayerScript.mode is "inplay". A fixed frame count would break whenever the clip length changes. If the mode never flips, the loop hangs, which is an acceptable failure signal here. The maze test can then press "x" and wait 49 frames, and assert that the player is still at the origin. After 2 more frames, it checks that direction is 1 and that the player has moved diagonally, with x positive and x equal to y.